Tests that need a linkable group either hard-code ball numbers or copy the same wait-for-the-idle-hint loop. Fixed ball numbers need the refill, which lands in random places, moved off the field. The field tests should be able to ask the game which group it hints and get those balls back in an order that can be passed straight to Play.Link. That keeps the tests short and stable against random refills.

The field test polls frames until some balls carry a "TipsEffect" child under m_Struct.m_EffectRoot. It then picks the centre as the ball within 1.2 of every marked ball and links the other two around it. The guide tests link fixed numbers such as 15, 16, 17 and shove the refill off the field so those stay reachable. I'll move the polling into Play. It runs up to 150 frames, about five seconds, and stops as soon as anything is marked. The guide tests can then link whatever the game hints, and the refill-moving helper can go.

For ordering I don't want a separate centre lookup. Instead I count how many marked balls lie within 1.2 of each one, and I sort by the negative of that count so the most-connected ball comes first. With three balls I swap the first two, which puts that ball in the middle. If nothing is marked the method returns an empty list. Two outer balls within 1.2 of each other would tie the sort, so this probably relies on the hint's usual shape. A test should check that exactly three balls come back, that hinting leaves the ball IDs unchanged, and that linking the returned array actually clears the group.